The "Remove VM Numbers in .des File" command (NGS Tools > Remove) blanks only the first VM number of each record. A .des record can carry up to four VM numbers, in VMNum, VMNum2, VMNum3 and VMNum4. After the command runs, the second, third and fourth numbers are still in the file, so the user wrongly believes they are gone. The command should blank all four VM numbers in every record after the first, and leave record 1 alone as it does now. The work should also be callable and testable without going through the menu click.

Today mnuRemVMNum_Click does everything inline. It checks that DesFile exists and works out the record count as the file length divided by Len(Desc). When there is more than one record, it opens the file in Random mode and loops from record 2 to the last. For each record it clears Desc, reads the record, sets Desc.VMNum to an empty string and writes the record back under the same number. Record 1 is never touched. The bug is simple: only VMNum is cleared, while VMNum2, VMNum3 and VMNum4 keep their values.

The fix itself is one line that blanks all four fields. I also want a test that covers it, and that is awkward while the logic sits inside a click handler that shows MsgBox prompts. So I'll move the open/loop/write logic into a Friend Sub on the form, RemoveVMNumbers. The handler keeps its existence check, its "Done!" message and its error handler, and calls the new routine. A test can then create a frmMain and call RemoveVMNumbers directly, as the existing ListWordInHistText test already does. I'd rather not add a parameter for the file name, because the routine should keep reading DesFile and Desc the same way every other command here does.

Edge cases stay as they are. With one record or fewer, nothing changes and the handler still says "Done!", which the existing comment documents. The record count still comes from CInt of the division, so a file whose length is not an exact multiple of the record length is handled no differently than before. Any error inside RemoveVMNumbers propagates to the caller, and the handler's On Error path still runs FileClose() and reports the error. The new routine has no handler of its own, so a direct caller has to accept that.

The test should put VM numbers in several records, including one where all four fields are filled. It then calls RemoveVMNumbers and reads each record back. The assertion is that the joined four fields, after trimming nulls and spaces, come back empty. Those records need to lie beyond record 1. It would also be worth checking whether anything else writes VMNum2 through VMNum4 and has the same one-field assumption.